Updating an inherent risk (RiesgoInherente) is only possible through the concrete DaoRiesgoInherente class, not through the IDaoRiesgoInherente interface. Code that holds the DAO as the interface cannot call it. It should be reachable through the interface, like the other DAO operations.

Today ActualizarRiesgoInherente on DaoRiesgoInherente is a plain public function taking a TblRiesgoInherenteRow and an IDataBase. It runs an UPDATE that sets texto on DescripcionModificada from @descripcion, and it returns the row as given, not a count of updated rows. Its summary says outright that it is not reached through IDaoRiesgoInherente. Any caller typed against the interface therefore has to cast to the concrete class. The same gap is being closed on other DAOs in the same way, for example for the macroproceso, alert and threat-study methods, so I follow that pattern. I add an Implements clause instead of writing a wrapper or moving the call sites to the concrete type.

For this to compile, IDaoRiesgoInherente must declare ActualizarRiesgoInherente with the same parameters and an Object return, which I still need to check or add. The summary's "not through IDaoRiesgoInherente" sentence then no longer holds and should be reworded. A test should call the method through the interface and confirm that the text is updated and that the returned value is the row that was passed in.